The price-catalog and quotation-category info objects expose their fields under raw column-style names (XLXSJGB_JJLY, XLXSBJFL_ABJDHQJSBJ, XLXSBJFL_FJGBCPBJSBJ). These are hard to read and maintain. The pricing code should read the settlement source and the two category flags under clear, descriptive property names.

In this pricing step, sJGBJJLY comes from GetCatalogItemById(sJGBID).XLXSJGB_JJLY. ssfyhqbj and sfyhqcj come from GetBJFLXX(stcplb) via XLXSBJFL_ABJDHQJSBJ and XLXSBJFL_FJGBCPBJSBJ. The comment says these flags, together with the price table's source "A", decide whether product-table prices are computed and written back. The info types are being moved to readable property names: SettlementSource, QuoteAcquireCalcFlag and SubPriceBookProductFlag. The old accessors no longer match, so this call site has to follow. I'm only renaming member access. The values, the stcplb lookup (including an empty category) and the later branching stay the same.

Other callers need the same rename: the HSBL calculation, the save path, the page handlers and the utils that read ParentOrgIds, CalcRatioMethod and Expression. I'll search the project for any leftover XLXSJGB_ or XLXSBJFL_ property accesses. SQL column names such as XLXSBJD_BJFLID stay as they are. A test should check that, for a catalog with source "A" and the category flags set, the same price write-back occurs as before.